In the page-selection handler, the local variable that holds the tooltip text for the chosen pages is named `lse`, which says nothing about what it holds. I want it to have a descriptive name so the tooltip logic is easier to read and maintain, with the tooltip itself behaving exactly as it does now.

After the page dialog closes with a selection, the handler stores `frmPage.PageCase` on the item, tags the grid row with it, and builds a string: the "已选择" prefix, then the case info from `frmPage.GetCaseInfo`, then the page count. `duiButton1.ToolTip` is set to "已选择全部" when `item.PageCase.Length` equals `item.PageCount`, and to that string otherwise. The string lives in a local named `lse`, and the name is unclear. A reader has to look at the interpolation to work out that it is the tooltip text for a partial selection.

The fix is only a rename, to `selectedTip`, and I make it everywhere the local is used. The interpolated text, the equality comparison and the "all selected" branch stay as they are, and so does the surrounding comment. I considered inlining the expression into the ternary instead, but that makes an already long line harder to scan, so a named local reads better. The variable is local to this block, so no other code should need to change. No test needs to change, because the tooltip output is identical: "已选择全部" for a full selection and the page list with its count for a partial one.